clsTriggerTCEESLocal and several other TCE and FENRETEC trigger classes say they implement ITriggerTCE, but their members are never tied to the interface. VB.NET does not match interface members by name, so these classes do not satisfy the interface and code working through ITriggerTCE cannot reach their ValidarCampos, Evento, CriticaExcluir and similar members. Each trigger should work correctly when used as an ITriggerTCE.

Today clsTriggerTCEESLocal declares "Implements ITriggerTCE" on the class, yet ValidarCampos, Evento, PodeInserirExcluirLinhaNoGrid, CriticaExcluir, CarregaSituacaoIntervalos and BuscaTipoAfastamentoTela are plain members with no Implements clause. VB.NET needs an explicit clause on each member. Without it the compiler reports the interface as unimplemented. The same gap is in the MG motive, MG contract-situation, SP, and FENRETEC verba, payment and motive triggers. The bodies themselves are fine. Here they return True or 0, or leave Evento empty. So the fix is purely about binding.

I could rename each member to the VB6-style clsTriggerTCE_ prefix, which some classes still use, for example clsTriggerTCE_IncluirNovaAba. But in .NET the name does nothing, and renaming could break direct callers. Removing the class-level Implements and relying on late binding would throw away the contract the callers probably depend on. So I keep the names and add "Implements ITriggerTCE.X" to each member. Signatures must match exactly: ByVal versus an implicit parameter is fine, and clsContainer written unqualified must resolve to SULibrary.clsContainer. I still need to check whether the remaining interface members, such as the tab-related ones, are already bound in every class. A test should cast each trigger to ITriggerTCE and call these members. For this class, ValidarCampos should return True and BuscaTipoAfastamentoTela should return 0.